On the receipt-deletion form, the second combo box (ComboBox2) currently lets users type free text into it. Choosing a different item does not run the check that compares the price against the amount. The box should accept only list choices, and changing the selection should trigger that validation, as it does elsewhere.

In DelRicevutaFiscale, ComboBox2_KeyPress sets e.Handled = True to swallow keystrokes. ComboBox2_SelectedIndexChanged holds the check that the price is not greater than the amount (CIFRA1 and the rest). Neither Sub has a Handles clause, and nothing in this file attaches them with AddHandler, so probably both are just dead methods. The likely cause is that the designer wiring was lost, since other handlers nearby, such as ComboBox3_KeyPress in sibling forms, still carry their Handles clauses. I'll add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged, which is the declarative style the rest of the code uses, rather than AddHandler in the constructor.

The same gap exists in the sibling invoice and receipt forms (the z-prefixed variants, VisualFatturaR, ModRicevutaFiscale and others). Several of them also lack a clause on ComboBox1_KeyPress, so I'll fix those together. One thing to confirm: SelectedIndexChanged will now also fire when the form loads or fills the combo in code. The handler uses On Error Resume Next, so a blank TextBox should not raise an exception, but the validation may run earlier than expected. A test should check that typing into ComboBox2 is ignored, and that selecting an item whose price exceeds the amount triggers the check.